The content-type dump in the log is misleading. Each "Type_N" entry accumulates the fields of every earlier type. The third column repeats Required instead of showing whether a field is custom, and Maximum is missing. The dump should list each type's own fields, with accurate columns, so the schema can be checked.

The loop over m_Types builds a single `data` list before the loop and never clears it. Because of that, `m_Log.Write("Type_" + (typeNo + 1), data)` writes a growing list, and every type's entry also carries the fields of all the types before it. The per-field line has two other faults. It writes `field.Required` twice, the first time where `field.Custom` belongs. It also skips `field.Maximum` even though `field.Minimum` is written. I'll move the list's creation inside the loop instead of clearing one shared list, so each entry owns its data. That also avoids any risk if `m_Log.Write` keeps the reference it is given.

The record builder elsewhere, `recLog.Add`, formats the same line with the same faults. It needs the same Custom and Maximum fix so both dumps stay column-compatible. A test should log two types and check that each entry holds only its own fields. It should also check that the third column reflects Custom and that Maximum appears before the menu options.